The two course problem-listing queries, one paged by offset and one paged by last seen ID, build their row count into the SQL text by string concatenation. Every other value in them is already passed as a parameter. The SQL text therefore changes with each page size, and the code is harder to review. I want every value supplied as a parameter, with the paging results staying exactly as they are today.

Right now the offset-paged method fetches "select top N" rows, where N is start + limit pasted into the string, then skips the first start rows in C#. The lastID-paged method pastes limit the same way and filters with problemid>@lastid. Both already bind courseid, and the second binds lastid, through db.MakeInParam. Only the TOP count is concatenated, so the statement text differs for every page size and offset. The database probably can't reuse a plan across calls, and anyone reading the code has to ask why one value is treated differently. I'll switch both to "select top (@top)" and pass the count through MakeInParam, the same mechanism the other values use. The parentheses are needed, since a bare TOP doesn't take a variable. The filtering, ordering and the in-memory skip loop from start stay the same.

MakeInParam probably infers the parameter type from the int value. That's worth a quick check in the helper so @top isn't sent as some odd type. Odd inputs like a zero or negative count would likely fail at the database either way, so I'm not adding validation here. A test should pin down that the offset method still returns the rows from start up to start + limit in problemid order, and that the lastID method returns at most limit rows, all with IDs above lastID, including problems reached only through problemscontents.